In the DirectIO event forwarding code, the local variables have misleading names. `data2` is easy to confuse with `e.Data`, and `asciiObj` hides the fact that the value has been converted to ARTS binary form. Renaming them would make the round-trip conversion easier to follow, with no change in behavior.

The handler casts `e.Object` to a string and stores it in `data2`. It converts that with `ConvertStringToARTSBinary` into `asciiObj`, which it passes to `posPowerEvent.DirectIOEvent`. The reply comes back as `args.Data`, and `args.Obj` is converted back with `ConvertARTSBinaryToString`. `data2` sits right beside `e.Data` and `args.Data`, so a reader could easily think it holds the numeric data field and not the object text. `asciiObj` describes the wrong encoding step: the value is the ARTS binary form, not ASCII.

I'll rename them to `deviceText` and `artsBinary`, which describe what each holds in the conversion round trip. This is purely local: both names are declared and used only inside this try block, and no call, argument order or assignment changes. I'll check that the new names don't shadow anything in the enclosing scope. No new test is needed beyond the existing DirectIO forwarding coverage still passing.